The host application object and the shared combo control now expose their user, validation and lookup members under FMA names rather than ZENVIVIA names. The Fennofen item details form still calls the old names: the current user's company, the supplier combo's account and currency lookups, and the validated-state checks on the item type, expense type, supplier and currency combos. The form needs to follow the new naming so it builds and behaves exactly as it does today, with no change to what users see or to which entries it accepts or rejects.

Today the item details form reaches outward in three ways that depend on ZENVIVIA-named members. The ZENVIVIACompany property reads the company number from gApp.CurrentZENVIVIAUser. The supplier combo is asked for extra column values through GetZENVIVIAValue2, once for "ACCOUNT" when the supplier is validated and once for "CURRENCY_CODE" inside FilterCurrencies. Several combos are checked with ZENVIVIAValidated during validation and in FilterCurrencies. Those members are moving to CurrentFMAUser, GetFMAValue2 and FMAValidated, so every call site here has to switch to match.

This is a naming change, not a change in behaviour. The column keys passed to the lookup stay exactly as they are, "ACCOUNT" and "CURRENCY_CODE", because they name data columns, not members. The currency logic that compares the canned code with "99" and "00" and enables the approved-currency combo depends on the user's maintenance rights, and it keeps the same shape. The messages built through LGS, the step numbers in iStep, and the focus handling all stay untouched. I also keep the form's own Friend property called ZENVIVIACompany. Only its body changes, so callers that use that property name are not disturbed.

I could add forwarding members under the old names on gApp and on the combo control and leave this form alone. I would rather not. Two names for the same flag or lookup would let the codebase drift, and a stale caller would keep compiling and never get flagged. Updating the call sites directly keeps one name per concept and lets the compiler find anything I miss.

The same update has to land everywhere the old members are used. The supplier details form, the address user control and the creditor invoice documents class need it, and so does the sales invoice corrections control, which builds its SQL filter from the current user's ID. The address control still reads a column named ZENVIVIA_EC_ADDRESS_FORMAT. That is a data key and probably should keep its name, so a blanket text replace would be wrong. Each occurrence needs a judgement about whether it is a member or a column or resource string. After these edits I still need to search the whole project for remaining ZENVIVIAValidated, GetZENVIVIAValue and CurrentZENVIVIAUser references. One more thing is worth a look: at least one other control appears to use an FMACompany property of its own, while this form keeps ZENVIVIACompany. That mismatch is probably acceptable for now, but it should be a deliberate choice.

The edge cases to preserve are the conditional paths. The supplier check runs only when the combo is not read-only and has a selected value. The approved-currency check runs only when that combo is editable and has non-blank text, so an empty currency still passes. FilterCurrencies reads the canned currency only when a supplier is selected and validated. The rename must not reorder these short-circuit conditions.

A test should confirm that the form builds. It should also check that picking a validated supplier fills the account text box and runs the currency filtering. An invalid item type, expense type, supplier or typed currency should each produce the "is invalid" message and move focus to that control, and an empty approved currency should still be accepted. Finally, ZENVIVIACompany should return the current user's company number.